Reading service join details breaks on XML that is valid but unusual. A self-closing servicejoindetails element, one without a from child, or one with extra content can throw or leave the reader misplaced. These should load cleanly, and the reader should end just past the element.

Right now, after ReadStartElement("servicejoindetails"), the code checks for a from element. It calls ReadEndElement only inside that branch. If the element is self-closing, ReadStartElement has already consumed it, so the from check looks at whatever sibling follows, and it could even pick up the next join's from. If the element has content but no from, the closing tag is never read and the reader is left inside the element. If anything other than from comes before the close, ReadEndElement throws. I'll record IsEmptyElement before reading the start tag and look for from only when the element is non-empty.

I'm moving the close out of the from branch instead of patching each case inside it. After the from block, when the element is non-empty, I skip nodes until MoveToContent lands on an end element, guarding with EOF, and then call ReadEndElement. An empty from is still skipped as before. The runtime services reader has the same parsing logic and needs the same fix. Tests should cover a self-closing servicejoindetails followed by a sibling, details with no from, details with extra elements or comments, and the normal case.